Zone status replies report the wrong voltage state for each zone. A zone whose voltage byte is 50 should read Normal, 80 Over and 10 Under, matching the combo and NAC mappings. The zone status the panel shows should reflect the actual reading.

The zone voltage mapping receives the reading as the byte's decimal text. It currently runs that text through Utility.HexToDec before int.Parse and the threshold checks, such as nZoneValue > 77. That conversion probably treats the decimal text as hex digits. So a raw 50 would be tested as a larger number and land in the wrong band, and the other bytes shift too. The string is already decimal, so the conversion is the bug. The comment on that step should stop saying the thresholds apply to the helper's output.

I could move the thresholds to hex-scaled values, but that would make zones disagree with the combo and NAC mappings, which, by their description, already test the raw byte. I'll feed the text straight to int.Parse instead and leave the thresholds alone. I'll add a ParseZoneStatus test using pairs of status byte and voltage byte (0,50 / 0,80 / 0,10). It should assert Normal, Over and Under on zoneStatusProperties 0 to 2, and check that the parse returns true.